Pressing Connetti while the till is already connected fails, because the hub accepts only one connection per till and the old one stays open. On a first run with no saved settings, Connetti also breaks for lack of a client code and till number. Reconnecting should work cleanly in both cases.

Right now connetti() sets the ECR driver and calls ecrConnector.Connetti(). connettiHub() then builds a new TcpClientMs from ParametriGlobali.Global and overwrites tcpClient without ever closing the previous one. The hub holds one connection per till, so a second click presumably finds the old session still registered and gets refused, probably with CLIENT_ESISTENTE. My fix is to call disconnetti() at the top of connetti() whenever tcpClient is non-null. That handles the whole connection, not just the socket. I still need to check that disconnetti() copes with a half-open client. The test should click Connetti twice, expect the hub indicator to turn green again and a delivery to succeed, and confirm CLIENT_ESISTENTE never shows up in the log.

Before the first Salva, CodiceCliente and NumCassa are null. I fall back to txtCodiceCliente.Text and txtNumCassa.Text rather than making the user save first. That way, until the first Salva, the connection uses whatever client code and till number the window currently shows. For first start, a test should wipe the registry key, click Connetti, and expect a SERVER_NON_ATTIVO log entry with the form still open.